A gift-card member (Mobile.OrderStyle 89) who orders a Lunch Set combo can be refused at order confirmation even when the balance covers the combo price. The balance check adds up every cart line, including the combo's selections, which should be free or already included in the combo price. The check should count the combo at its own price, so members are not blocked by a false shortfall.

Today the balance check builds two queries. The first reads the customer's gift card plus bonus balance from IntelliConsole.dbo.GiftCard. The second sums UnitPrice times Qty over every Mobile_Items row for the session with Qty above zero. Combo selections are stored as their own rows that point to the combo line through ParentItemID. So a combo priced at 14 with two selections is counted as 14 plus whatever the selections carry, and a balance of 20 can look too small. The test sends product 7 at 14 with ComboID ",2,3," against a balance of 20 and expects "操作成功！".

I want to keep this as one SQL sum and skip a child row when its parent is a combo (FlagIsCombo) and either the combo uses ComboPriceType 1, which I read as a fixed price covering everything, or the selected product does not have FlagAddPriceToCombo set. Selections that do add a surcharge still count. Rows with no parent, or whose parent is not a combo, are unchanged. I compute this in SQL rather than in C# so the existing DataSet flow stays the same. This probably needs to match the pricing rules used in other places, which I should check. The test should confirm that the combo alone is charged against the balance.